The test asserting that nothing is licensed without a dongle only runs when no dongle file sits beside the binaries. It should also prove that units stay unlicensed when such a file is present but no device is attached, and it must leave no file behind.

Right now WithoutDongleNoUnitIsLicensed builds a TestUnit, calls ReInit, and asserts that IsInitOk and a fresh LMDogClass's IsCheck both return false. With no LMDoglib.dll in the base directory, that false result probably comes from the missing file, not the missing device. So the test never shows that the device itself is needed.

I'll have the test write LMDoglib.dll into AppDomain.CurrentDomain.BaseDirectory via ZipFileOpUtil.SetStreamToZipFile, with a DogXml.xml entry listing id "1". With the file present, only the device can be missing. I'll point the checker's DogFile at that path so it reads the same file, and keep both assertions. The file goes in the shared base directory, which other tests may also read, so I delete it in a finally block even when an assertion fails. I still need to check whether TestUnit.ReInit reads the file from that exact location.